The shuffle test exercises only one fixed case. It replays the first level, clears one pair and shuffles once, then checks for a hard-coded face list. That layout is tiny and deterministic, so the test cannot tell a real shuffle from a redeal that happens to be valid once. It also never checks that a second or third shuffle still gives a clearable board with the right pair count. I want shuffling covered on a randomly dealt, multi-layer level, over several shuffles in a row. Each one should keep the same faces and matched tiles, stay clearable and recount the pairs.

The current test wins the tutorial and replays the first level. It taps tiles "1 0 1" and "11 0 1" so that pair shows as MATCHED, shuffles once, and asserts an exact face multiset of 12, 12, 21, 21, 35, 37, 39, 41. It then checks that the board is clearable, that remainCount equals the recomputed pair count, and that one star is left. Because the layout is fixed and small, a single shuffle proves little. A shuffle that keeps everything in place would pass, and so would one that only happens to be clearable once.

I want a level whose faces are dealt at random on several layers, and the comment notes that CLASSIC-10 deals 14 faces on three layers. I seed "level_0_9" as opened, start a player session, play that level and wait. I clear 12 tiles with the player's Clear helper so part of the board is matched before shuffling. Then I capture the board, and after that I tap OnClickShuffle, wait and show the board three times, giving four screens. Since the deal is random, I cannot hard-code faces. Instead I take the first screen as the reference and compare every later screen against it.

For each screen, the face multiset of unmatched tiles must equal the reference. The MATCHED entries must be identical, because shuffling must not move or revive cleared tiles. The board must stay clearable. remainCount must match the same pair formula as before: each free tile adds half the free tiles it matches, and the sum is halved. The first screen, before any shuffle, must satisfy these too, which also checks the initial random deal. To show the shuffle really does something, at least one later screen must differ in some tile's face from the reference. I check it over all three shuffles instead of one, since a single shuffle could land on the same arrangement by chance.

The star and mission assertions move to the last screen. After three shuffles it should still show star2 as top_star_d and missionText as Complete, which probably reflects that a single star is lost however many times the player shuffles. The edge I watch is Clear(12): it has to leave unmatched tiles and free pairs, or the recount degenerates. The Seed, Start and Do helpers need to behave as the test assumes, and that still needs a look. The test now needs Enumerable.Repeat and SelectMany, so System.Linq has to be available, which is probably already the case given the existing Where and Sum calls.